When the award description config is loaded from text through Init, and the manager is set to read keys only, rows are saved half-read. Their later full read goes through m_tbf, which only the binary loader sets, so those rows can never be completed. Text-loaded rows should always come out fully read and usable.

Today the text path, Init, honours m_readKeyOnly just as InitBin does. It passes the flag to ReadItem on m_tf. When the flag is set it records item.Line = m_tf.CurrentLine and leaves ReadAlready false. Otherwise it sets ReadAlready. The doc comment already says the trouble: a deferred read of a lazy row goes through m_tbf, and only InitBin sets that. So a text-loaded lazy row probably fails or reads garbage when first touched. Filling in the text side of the deferred reader would mean a second lazy path just for text files. That is not worth it, because text loading is probably the rarer, tooling-side path.

So in Init I pass false to ReadItem no matter what m_readKeyOnly says, and I set both Line and ReadAlready on every item. Keeping Line still records where the row came from for error messages. I also reword the comment so it says text loading always reads in full. InitBin stays as it is. A test should load a text file with m_readKeyOnly on and check that every item has ReadAlready true and its full field values, with no touch of m_tbf.